The WavePlan reference on WaveSowViewModel is registered against WavePlanDetail rather than the view model itself, even though it uses the view model's own id property. The view model's WavePlan property should belong to WaveSowViewModel so it resolves correctly.

Right now WaveSowViewModel declares WavePlanIdProperty through P<WaveSowViewModel>.RegisterRefId, but WavePlanProperty is built with P<WavePlanDetail>.RegisterRef, pairing WavePlanDetail's WavePlan expression with the view model's id property. The doc comment even spells that mismatch out. The reference property therefore ends up owned by the wrong type. That probably collides with, or duplicates, the registration WavePlanDetail already has for its own WavePlan. Any lookup of the WavePlan property on WaveSowViewModel likely misses or resolves against the detail entity instead. It looks like a copy-paste slip from WavePlanDetail.

The fix is to register the reference on P<WaveSowViewModel> so the owner type, the lambda e => e.WavePlan and WavePlanIdProperty all refer to the same class. I also update the summary so it no longer claims the reference lives on WavePlanDetail. Nothing else in this file needs to change. Whether the view model's WavePlan getter and setter read through WavePlanProperty still needs a look. A test should check that WavePlanProperty's owner is WaveSowViewModel and that setting WavePlanId on the view model loads the matching WavePlan.